Callers of ⅩSetWindowRgnDo always have to pass OffsetX and OffsetY, even when they just want the copied region applied to the window unshifted. Calling it with only the window handle and source region should work and mean no offset, so these callers stop writing explicit zeros.

ⅩSetWindowRgnDo takes a window handle, a source region and two Int64 offsets, and all four are required today. It makes a 1x1 region with CreateRectRgn and overwrites it through CombineRgn, so the source region stays untouched. The offsets only matter when the region needs shifting. Many callers probably want the region applied in place, and for them the offsets are just noise. Other helpers in this module, such as ⅩRectDraw and the gradient painter, are being given trailing Optional parameters in the same way, so I'm following that pattern.

Making OffsetX and OffsetY Optional with a default of 0 keeps every existing call compiling with the same meaning. Zero should behave exactly as passing zero does now, but I still need to check how the body handles a zero offset. An overload would also work, but Optional is what the rest of the module uses. A test should show that a two-argument call behaves the same as passing 0, 0.